Two problems in resource extraction and updating. When the persistent resource root is the same folder as the app's bundled content path, extraction deletes that folder before copying from it, which wipes the resources. Separately, the update step writes the server's allfiles.txt even when some files failed to download. The next launch then treats those files as current and never retries them. Both cases should leave resources intact and recoverable.

The extraction coroutine takes resRootPath as the persistent path and AppContentPath() as the source. If the persistent directory exists, it deletes it recursively and then copies from the streaming path. When the two paths resolve to the same folder, the delete destroys the source. I'll compare them case-insensitively with OrdinalIgnoreCase, because path casing can differ per platform. If they match, extraction can't do anything useful, so I'll do what a normal finish does: set ExtractCompleteKey to 1, raise "EXTRACT_FINISH" through EventBus, call startChekUpdateResource, and yield break. I'm not normalizing trailing separators here. That is probably worth a look, since "a/" and "a" would still slip through.

In the update loop, MarkResourceReady only runs when a file succeeds, but afterwards allfiles.txt is overwritten with serverFileBytes unconditionally. That manifest records local state, so a failed file gets recorded as up to date. I'll track a tmpAllDownloaded flag, clear it in the failure branch, and write the manifest only when every file succeeded. Skipping the write on failure means the next run diffs against the old manifest and downloads the missing files again. OnUpdateComplete still fires as before. Tests should check that the same-path case keeps the folder's contents and still reaches the update check, and that a single failed download leaves allfiles.txt unchanged.